Across the forms, the reference back to the main window is still called form1, and dialog locals and handlers carry names like form2 and Form4_…. These designer-era numbers say nothing about which form is meant, so the code is hard to read. Each should be named after the form it refers to.

In the FormFirstStart constructor, the passed-in FormMain is stored in a readonly field named form1. That field is then used to copy ArgCfg into settings.CfgFile before any settings read or write. It also checks the beta string, which turns the title to "FlickFetch beta" and clears checkMissing and checkUpdates. The name is a leftover number and tells a reader nothing. I am renaming it to formMain, which matches the type. The logic stays exactly as it is, including the requirement that CfgFile is set before OpenSettings or WriteSettings.

The same field name appears in the settings, scheduler and program-list forms, so they all get the same rename. I also want to rename form2 locals to formAddSchedule and the Form4_ handlers to FormProgramList_. Their designer wiring has to follow, or the build breaks. I still need a search for any other form1 use. There is no behaviour to pin down in a test. A clean build plus a run with and without a config argument should show unchanged titles and settings paths.